The MemoryPack formatters and static `Deserialize` helpers for our gameplay data types, including `InteractiveFlammableBombComponentData` and its wrapper, no longer match the signature the serializer now expects for the `value` parameter. The project should compile again against the current MemoryPack. Every type should keep deserializing exactly as it did before, with a consistent signature across all the generated types.

Today every `Deserialize` here takes `ref MemoryPackReader reader, ref T value`. That covers the static `[Preserve]` helper on the wrapper class, the override in the `InteractiveFlammableBombComponentData` formatter, and the override in the private wrapper formatter. The MemoryPack version we build against probably declares `MemoryPackFormatter<T>.Deserialize` with `scoped ref T value`. C# treats a mismatch in `scoped` between an override and its base as an error, so the two formatter overrides have to take `scoped ref` as well. I am also changing the static helpers so they keep the same shape as the overrides. I am not dropping the overrides or rewriting the formatters, because matching the base signature is the smallest change and leaves behaviour alone. The `reader` parameter stays a plain `ref`.

`scoped` only stops the `value` reference from escaping the method, for example by being returned by ref or stored in a ref struct. Most bodies are empty. Some, like `Beyond_Gameplay_Actions_Vector3GetZForMemoryPack`, check `value == null`, and reading or assigning through a scoped ref is still allowed, so nothing in them should break. The same edit has to go into every generated wrapper and formatter, not just this file, or the build will still fail elsewhere. A test should check that the project compiles and that a round trip of one of these types through MemoryPack produces the same data as before.